In the file-storage load paths, several methods assign the loaded or deserialized value to a local variable only to return it on the next line. This adds noise to short, lock-guarded methods. They should return the result directly, with behavior, locking and error handling unchanged.

Right now the lock-guarded load wrapper in the FileStorage namespace calls LoadInternal<T>(filepath), stores the result in a local named value, and returns it. LoadInternal does the same with the result of JsonConvert.DeserializeObject<T> over File.ReadAllText, using settings with TypeNameHandling.None. The matching handler, JsonFileStorageHandler, repeats the pattern in its sync and async loaders, and in its Load wrapper and its LoadInternalAsync wrapper. None of these temporaries is logged, checked or reused, so they add nothing. I'll inline each return. The return stays inside the lock and inside the try, so the catch blocks and the lock's scope behave as before. Other files may hold the same pattern and I'd probably sweep them as well.

Edge cases keep their current behavior and I want their comments kept. Empty or whitespace-only content gives default(T) instead of throwing. A literal "null" file gives null despite the "!" operator. I'm not trying to fix those here. Tests should pin down exactly that: a valid file round-trips, an empty file returns default, a "null" file returns null, and a missing or malformed file still goes through the existing catch.